Setting the angle on a plan from a curve currently changes the input plan as well: after the call, the original plan's Head and Tail sources are moved too. The returned plan should carry the curve-derived points while the input plan stays exactly as it was.

Today the method takes a ShallowClone of the input plan `i`. It then assigns Head.Source from GetValue(curve) and Tail.Source from EndPoint(curve). Because the clone is shallow, Head and Tail are the same objects the caller still holds, so the assignments move the original plan too. The existing comment admits this. It also says Tail takes the curve's start point, which disagrees with the EndPoint call. Switching to Cloner.DeepClone gives the plan its own Head and Tail, so the input is left alone. I also have to fix the comment to say end point.

The alternative is to keep the shallow clone and replace Head and Tail with freshly built objects. That means knowing how to construct them and copy their other fields, so DeepClone is simpler. DeepClone may cost more on large plans, which seems acceptable. The null/validation checks and the open-curve warning stay as they are. The segment routine elsewhere has the same pattern and changes alike, and I should probably check other ShallowClone-then-mutate sites.

A test should compare the input plan's Head.Source and Tail.Source before and after the call and check that they are unchanged. It should also check that the result holds the curve's value point and end point.